The layout code that positions the GUI texture strip is hard to read. The variable names don't match what they hold: `P_sizey` holds a width, `F_posY` holds a height, `PostionNav` holds a screen density, and `Y`, `S` and `PO` are throwaway copies of the same inset. I'd like the names to say what each value means, with the layout result left exactly as it is, so the code is easier to maintain.

Right now the method sets the texture's pixelInset four times. Each time it reads the inset into a fresh local (`P_posy`, `Y`, `S`, `PO`), changes one field, and writes the copy back. The values are -Screen.width / 2 for x, -Screen.height / 2 for y, Screen.width for width, and 150 scaled by GuiScale.x for height. The names lie about their contents. `P_sizey` is a width, `F_posY` is a height, and `PostionNav` stores AdMobAndroid.getScreenDensity(). I'll rename these to `P_width`, `P_height` and `scrDens`. I'll also use one `inset` local: declare it once, then reassign it before each edit. A similar placement block appears in at least one other script, and it gets the same names so the two read alike.

I could collapse this into a single read-modify-write of all four fields. That would be tidier, but I'm keeping the four separate read, change and write steps so that only the names change. pixelInset is probably a value-type Rect, so each write still has to go back through the property. The integer-division truncation called out in the comment, -540 for a 1081-wide screen, stays untouched. The `scrDens` value seems unused here, which I should check. A test should confirm that the final inset matches the earlier results, including odd widths and a 720-high screen that yields a height of 100.